When the client sits down at a tournament table, it never joins the tournament's room. The server sends the tournament's players in that room, so the hero's own tournament state is never filled in. Nothing records which table the hero sits at, and nothing records that the hero has finished once the tournament ends. The client should open the tournament's room together with a tournament table and close it when the player's last table of that tournament goes away. The tournament test should check that the hero's state names the table and reads as finished at the end.

Today the tournament test registers for the bronze arena, waits for the table, and then goes straight to playing. It patches the win window prefab's gold tile so that its index sprites exist, since the win window's contextual offer needs them. It then loops inside one large `Lobby.Run`: it goes all in each hand, checks that the seats never hold more than three starting stacks of 1500, and watches for the rebuy window with `TableActionButtons[9]` set. When that window shows, it asserts the double rebuy button and the required-info text, sleeps 1.5 s, and declines. The loop stops when a lose or win window appears. Nothing in the test looks at `Tournaments.GetHeroTournamentState`. That state is probably empty in practice, because the client never joins the tournament room, and the room is where the server sends the players.

The client-side fix belongs in the connection layer, not in the test. When `TableMessageHandler` gets a table config for a tournament table, it asks `ConnectionManager.ConnectToTournamentRoom(tournamentId)` before `OpenTable`. That call opens a connection only once per tournament. It keeps the connections in a dictionary keyed by tournament id, and the connection removes itself from the dictionary when it closes. When a table connection goes, the room is dropped only if no other table connection still belongs to the same tournament, because a player can be moved between tables. `CloseAllConnections` tears the rooms down as well. I attach the room to the table's lifecycle rather than to registration because the table config is the first point where the client knows both the tournament id and that it is actually seated.

For the test, I want two new assertions. Right after the table opens, the hero's state for `table.TournamentID` must give a `TableNumber` equal to `table.TableID`. That proves the room connected and the player data arrived. After the result window, the state's `Status` must reach `TournamentPlayerStatus.FINISHED`. Both are wrapped in `Lobby.Run` because the data arrives asynchronously. The first uses a null-conditional so that it polls instead of throwing while the state is still missing.

While I'm in the test, I want to pull the all-in loop out into a helper, `PlayAllIn(table, bankrupt)`. It takes a callback for the bankruptcy window and returns the result window. The prefab patch moves into the helper as well, since it exists only so the win window can open during play. The structural assertions on the rebuy window (double rebuy button active, `IDS_REBUY_PANEL_REQUIRED_INFO`) stay inside the helper. What the test chooses to do about the window, which is to mark bankrupt, wait, and back out, moves into the callback. That keeps the helper reusable for other tournament scenarios, such as accepting a rebuy.

One edge case matters here. The old loop would rerun its bankruptcy branch on every poll for as long as the rebuy window stayed open. That meant repeated 1.5 s sleeps, and `OnBackAction` could be called again on a window that was already closing. The helper remembers the window it has already handled and skips that same instance, so the callback fires once per window. The doc comment says "called once", which holds as long as a single bankruptcy window opens per game, and that is the only case in this test. The 60 s timeout and the "no result" message stay as they are.

After the change, the test should still pin down the old outcomes: the result is the lose window exactly when the bankruptcy window appeared, the tournament closes, the lobby returns to the arenas, and the arena's button takes a new sign-up. On top of that, it checks that the hero's tournament state names the table at the start and reads as finished at the end. I still need to confirm that the `Tournaments` data consumes the room's player messages and fills in the status, because the test depends on that path.